When a player interacts with an NPC, quests already recorded as triggered for that NPC are sometimes forgotten, and the NPC's list of triggered quests starts over. Previously triggered quests for the same actor should stay tracked across repeated interactions.

Right now the handler resolves the actor from msg.actorId and then asks s_npcInteractTracker whether it already has an entry. It asks through hasOwnProperty, passing the actor's string form from ImplicitToString. Entries are stored with the actor object itself as the key, though. Whenever that string is not the same as the key, the check fails, and the code writes a fresh empty Vector<string> over the existing entry. Everything recorded before is lost, so quests that already fired can fire a second time.

I'll make the lookup use the same key as the store. I'll index s_npcInteractTracker by actor and create a new vector only when the result, converted and cast to Vector<string>, is null. That also handles the case where a slot holds something that isn't a vector. Converting the key to a string in other places would just repeat the mismatch. A test should interact with the same actor twice and check that the quests recorded the first time are still in the vector.